When the save tag operation throws during execution, SaveTag quietly returns an empty string. Callers then can't tell a failure apart from a successful result with no rows. Failures should come back as an error message, and they should be logged where operators will actually see them.

Right now SaveTag returns the first cell of the first result row as its message. It returns a fixed error text only when the procedure can't be resolved. If anything in the try block throws, the catch logs it with logger.DebugLvl at level 1 and falls through to return errorMessage. That value is presumably still empty at that point, because the existing comment says it matches a result with no rows. So a crash looks exactly like a clean save, and the only trace is a debug-level log line that probably isn't enabled in production.

The fix is to have the catch log through logger.Error and set errorMessage to a fixed text, "Unexpected error while performing save tag operation." I'd rather do that than rethrow, because callers already read the return string for errors, and a rethrow would change their contract. The summary and the catch comment need updating to match. A test should force the execution to throw and assert that the fixed text comes back and an error is logged. Another should check that an empty result still yields an empty string.